Hiding a MatchObject tile crashes with a null reference if its DoorCloseOverlay was never assigned, even though the overlay is meant to be optional. Resetting a tile also clears its pairs but leaves the stored pair count stale. Both should behave correctly.

When show is false, the visibility method marks the tile unclickable and then sets hidden on m_objectDisabledPreviewSprite without checking it. The existing comment admits that a hidden tile needs its DoorCloseOverlay set first. Any tile without that overlay therefore throws a null reference. I would rather guard the access at this point than require every caller to assign an overlay first. Since the overlay is optional, skipping it when it is null is the right behaviour, and the comment should say so. A test should hide a tile that has no overlay and confirm there is no exception and that m_availableToClick is false. It should also confirm that the overlay does get hidden when one is set.

In the reset routine, m_pairs.Clear() empties the list but m_pairsCount keeps its old value. Any code that reads the cached count would see pairs that no longer exist. The simplest fix is to resync m_pairsCount from m_pairs.Count right after the clear, rather than hard-coding zero, so the field always mirrors the list. A test should fill the pairs, reset the tile, and check that the count is zero. Other places that change m_pairs probably need a look to make sure they keep the count in step as well.